MergeConfirmView has a couple of readability rough spots. InitComponent re-casts _titleText to UIText even though it was just assigned as one. OnEnter unpacks its data into a vaguely named local, array. Tidy these for clarity and leave the dialog's behavior exactly as it is.

In InitComponent, _titleText is assigned from uiComponents.texts[0] through an as UIText cast. The very next statement casts it to UIText again before setting text. That second cast adds nothing, so I set text on _titleText directly. In OnEnter, data is cast to object[] and stored in a local called array. I rename that local to args so it reads as the dialog's arguments, meaning the HeroHeadVO at index 0 and the boxed long id at index 1.

This is a pure tidy-up with no change in behavior. The indexing and the (long) unbox stay the same, so a value boxed as anything other than a long still throws, which the existing comment already warns about. isClick is still cleared before UpdateHeroHead runs. The renamed name is a local, so nothing else depends on this. No new test is needed; a check that opening the dialog with the object array still shows the hero head and the target id would cover it.